The ads class stores its Unity Ads identifier in a field named bannerID. The value is actually the game ID that is passed to Advertisement.Initialize, so the name misleads anyone reading or maintaining the setup code. The name should match what the value is. No behaviour should change.

Right now UnityAdsForNextLevel declares a private bannerID. The constructor sets it to string.Empty. Awake then fills it from GlobalValues.ANDROID_UNITYADS_ID and hands it to Advertisement.Initialize together with GlobalValues.isTest. That first argument is the game identifier, not a banner placement, and banners are a separate concept in the ads SDK, so the name suggests a role the field doesn't have. I'll rename it to gameID in the declaration, in the constructor and in Awake. The field is private, so nothing outside this class can depend on the old name. Any scene or prefab serialization of it still needs a look, though it is probably not serialized. This fits the same naming cleanup that is happening elsewhere, such as the minutes and seconds locals in the timer and the RectTransform locals in the list builder.

I'm keeping the field instead of inlining the constant into the Initialize call. That keeps the constructor default and the structure of Awake unchanged. A test doesn't need to check much. It should confirm that Awake still initializes with ANDROID_UNITYADS_ID and the isTest flag, and that zoneStr, LogMsg and time keep their current values.